In GameDataManager, several save routines keep the serialized JSON string in a local named MissionDic. That name is easy to confuse with the MissonDic and m_MissionDic dictionaries the same code uses. The tip-saving path has a similar problem: it calls its JSON string tipData next to a TipData object named data. Readers can mistake text for data structures. The locals should be named so they clearly hold serialized JSON. Behaviour and file contents must not change.

Each mission save method builds or updates a dictionary, either the local MissonDic or the field m_MissionDic. It then wraps the dictionary in a SerializationDictionary, turns it into a string with JsonUtility.ToJson, and passes that string to FileManager.WriteFile. The target file is either missionName.ToString() or "Misssion". The string is stored in a local called MissionDic, which differs by one letter from MissonDic and looks like it could be the dictionary itself. That invites mistakes, such as someone calling Add on it or passing the wrong variable to WriteFile. The tip loader does the same thing: it names its JSON string tipData while a TipData instance called data sits right beside it.

I'll rename the string locals to MissionJson and tipJson, which say what they hold. I'm not renaming the dictionaries themselves, including the misspelled MissonDic, and I'm leaving the "Misssion" file name alone. Changing the file name would move where saves are written and orphan existing player data. Renaming m_MissionDic would spread into code that reads it elsewhere and probably needs its own look. Because these are method-local variables, nothing outside these methods can depend on the names. The key thing to check is that each WriteFile call still gets the same serialized string it got before. A test should confirm that saving a mission key and a tip still produces identical file names and contents.